The mod editor UI code in the SeltaVel.Modding.Ui namespace is harder to read than it needs to be. The selection panels keep a local boolean named `flag` for "is this item the current selection", and every scroll view call passes an explicit empty options array. These read like noise and hide intent, which makes the panel-drawing methods tedious to maintain. I'd like these spots cleaned up so the code says what it means. There should be no change in behaviour: selecting, deselecting and scrolling in the mod, component type, component and editor panels must work exactly as they do now.

Right now the four panel methods, Gui_ModSelect, Gui_ComponentTypeSelect, Gui_ComponentSelect and Gui_ComponentEditing, each open a scroll view by calling GUILayout.BeginScrollView with the stored scroll position and `Array.Empty<GUILayoutOption>()`. In the mod and component selection loops, a local `flag` holds whether the item being drawn equals `Selection.Mod` or `Selection.Component`. That value goes to MapEditorGuiCommon.ObjectForSelection as the highlighted state. It is then used again to toggle: clicking the selected entry clears the selection, and clicking any other entry selects it.

Nothing here is broken. The problem is readability. `flag` says nothing about what it holds, and you have to read the comparison to learn that it is the "currently selected" state. The empty array is pure ceremony. BeginScrollView's options parameter is a `params GUILayoutOption[]`, so leaving it out gives the same empty array at the call site. So the fix is a rename to `selected` in both loops and dropping the explicit array in all four calls. I considered pulling the select/toggle pattern into a shared helper, since the mod and component loops are nearly identical. That widens the change beyond a cleanup and touches types that differ: ModifyConfiguration-style mods versus IModComponent. I'm keeping it to the local edits.

The edge case worth checking is overload resolution. GUILayout.BeginScrollView has several overloads. One takes a position plus params options. Others take a position plus bools, or plus GUIStyles, each with params options after them. With just a Vector2 argument, the compiler should bind to the `(Vector2, params GUILayoutOption[])` overload, the same one used now. I'll confirm that the `_modSelectScroll`-style fields are Vector2 and that no extension method or wrapper named BeginScrollView could capture the shorter call. The renamed local is used in three places per loop: the declaration, the ObjectForSelection argument and the ternary. All of them must change, or the build will fail, which at least makes a miss obvious. Neither loop has anything else named `selected` that could be shadowed.

Nothing outside this file needs to change. The locals are private to their methods, and the scroll calls keep their signature-level meaning. The rest of each method stays as it is. That covers the `_locFile` lookups, the Mod Settings sub-tab button, the TypeDictionary loop and the call to `Selection.Component.GuiEditor()`.

There's little to unit test in IMGUI code. A manual pass through the editor should confirm the behaviour is the same. Clicking a mod selects it and highlights it, and clicking it again deselects it. Components behave the same way. Disabled mods still render as disabled. All four panels still scroll when their content overflows. If there's any snapshot or smoke test that opens the mod editor, it should still pass unchanged. A clean compile is the main check that the overloads resolved as expected.